The log-insert method in the DAO binds the nullable menu and page numbers with redundant int casts and extra parentheses, which makes the parameter setup noisy and ties it to a specific numeric type. Tidy these parameter bindings so they read cleanly while behaving the same way.

Right now the insert binds @menuno and @pno by checking log.menuno and log.pno against null, passing DBNull.Value when they are null and otherwise casting to int. @loginfo falls back to an empty string via a parenthesised null-coalesce. The casts are redundant. The ternary already produces object, so a non-null nullable value boxes to its underlying value anyway. Passing the property directly is shorter and no longer assumes the field is int, which probably matters if the model type ever widens.

I keep the ternary rather than using ?? DBNull.Value, because the two operand types don't unify without a cast. I only drop the surrounding parentheses on loginfo. The other parameters, @logsite, @uno and @uip, stay as they are. A test should insert a log with null menuno and pno and a null loginfo, checking that the columns get NULL and an empty string, and should also insert one with set numbers to confirm they are stored unchanged.